When a DBF file's name contains a dot, such as my.t.dbf, dbf2sql mangles the SQL file names it builds from it. Splitting output by size, or choosing a new name because the script already exists, drops the part after the first dot. The result is numbered files like my.1.sql instead of my.t.1.sql, which no longer match the table they came from. The full base name should stay intact in every numbered or renamed script. Only a numeric suffix should count as a number.

The code that builds numbered output names takes the name without its extension, then looks at that name's own extension to see whether a number is already there. Today it strips that inner extension unconditionally. For t.1.sql this is right. For my.t.sql the inner extension ".t" is not a number, yet it still goes, so the base collapses to "my". Split files then come out as my.1.sql and so on, and a unique name for an existing my.t.sql loses its ".t" as well.

I want to keep the current shape of this routine rather than rewrite how names are parsed. The smallest correct change is to strip the inner extension only when it parses as an integer, after trimming the leading dot, and otherwise keep the whole name. That keeps the existing handling of names that already carry a number while leaving dotted names alone. I am also making the save failure in the catch block of that code path stop the run: it marks the converter cancelled, reports CannotSave with the output file, and returns false, instead of swallowing the exception and returning true.

On the test side, the helper that runs a conversion reads t.sql by a hardcoded name. It needs to derive the name from the dbf path, which means that field can no longer be readonly. The new test renames the fixture files to my.t.*, points dbf at my.t.dbf, and runs once with -maxfilesize=1 to get split files. It then switches onDupFile to uniqueType and runs again with -maxfilesize=0. It should pin down that the out directory holds exactly my.t.1.sql through my.t.4.sql plus my.t.sql. The fourth file is probably the unique name picked for the second run's script, and with that name every piece of the dotted name survives.